Technicians can see a machine's board parameters in the app, but they cannot browse them by group or change them. We want each parameter group of the board, by type and optionally sub-type, to open a page. That page should list the group's parameters with the values the machine last uploaded, shown in their real units or dictionary labels. Users allowed to edit should be able to change values and send them to the server. Without this, field changes still need another tool, and nobody can review settings per group on site.

The file already has ParameterCell, which wraps a PMC_ParametriMacchina row for display and editing: unit, dictionary id, index and an edit command. It does not carry the parameter's edit level yet. I'll copy PMC_EditLevel into EditLevel in its constructor. The cell probably needs it to decide whether the current user may change the value, and Disbled is likely derived from it. I still need to check how that comparison is made against the user's level.

The group list lives in a new ParametriPageViewModel. Its cells open a page for one PGR group, passing the machine, the model, the type, the sub-type and a label. So this file needs the view model behind that page. I'll select parameters by board and PMC_Tipo, ordered by PMC_Index. I get the board through the static getBoard helper on ParametriPageViewModel, so both pages resolve it the same way and never drift apart. A null sub-type means the group is a whole type, so the filter on PMC_Tipo_Sub applies only when a sub-type is given.

For the values I read the records the menu already loaded into DataFile.Instance rather than calling the server on every group. Indexes up to 500 come from registrazioneParametriFrom1To500Click, and above that from registrazioneParametriFrom501To700Click. Those records expose one property per register, RGP_IDREG_n and RGP2_IDREG_n. A reflection lookup by name is far shorter than a switch over hundreds of cases, and it keeps the boundary at 500 in one place. A register can be null, and then the cell shows "-". The same dash covers a user who may not edit, on a parameter whose IFNotEditShowVisible is 0.

Formatting follows the parameter's shape. A parameter with no unit is a dictionary one: I look up PMV_ParametriDizionariValori by PMD id and key and show the label, falling back to the raw number. When Precisione is 10, the stored integer carries one decimal digit, so 125 displays as 12.5. Editing has to invert all of this. For a dictionary parameter the picker returns a label, and I map it back to its key. With the decimal column shown (AlsoLeft), the value is the integer part times ten plus the decimal digit. Otherwise it is the right column alone. A disabled parameter gets the technicians-only alert, and an incomplete selection gets the please-enter alert.

Changes collect in a dictionary keyed by IdParametroString, so editing one parameter twice sends only the last value. I show the save button once anything is pending. ParameterCell doesn't raise change notifications, so after an edit I assign a new list to force the rows to redraw. The save goes through PostMachineRegParameters with the machine's MCC_Numero_Serie_MS. On success I clear the pending values and hide the save button, then reload both register records into DataFile so reopening a group reflects the server. On failure I keep everything so the user can retry. I must confirm that the API method and the localization keys exist: parametersSuccessfullySaved, parametersCouldNotBeSaved, pleaseEnterOnePar and soloPerTecniciString. Whatever fills RightList and LeftList also needs a look, because the inversion depends on what it puts there.

Tests should pin down the display rules: 125 at precision 10 becomes "12.5", a dictionary key shows its label, and a null register shows "-". They should check that register 500 reads the first record and 501 the second, and that a group with a sub-type excludes other sub-types while one without includes all. A dictionary edit must send the key, not the label, and a decimal edit must combine the two columns. Pending values should clear only after a successful save.